The GameWorld code writes the "no object" id in several different ways. One part uses GffValue.InvalidObjectId, others use GameObject.InvalidId, Omni.ObjectInvalid or a local NoObject. Readers have to check that these are all the same value, and new code keeps picking whichever spelling is nearest. I want a single short name for the invalid object id across every GameWorld partial, including the damage, death, on-hit and corpse/body-bag code. Behaviour must not change: missing creators, killers, bags and areas should still resolve to the same sentinel as before.

This partial handles damage events, placeable and door death, on-hit properties, and corpse and body-bag bookkeeping. It writes the sentinel as GffValue.InvalidObjectId each time. Sibling partials use GameObject.InvalidId, Omni.ObjectInvalid and NoObject for the same purpose. I treat these as one value because they are already compared against each other. SpawnBodyBag checks AreaId against Omni.ObjectInvalid, and BodyBagOf checks the same AreaId against GffValue.InvalidObjectId. Even so, having four spellings is noise, and it invites someone to add a fifth.

My plan is one member on GameWorld that every partial can use unqualified, called Invalid. In this file that means the fallback for creator?.Id when building the OnDamaged EventContext. It also covers the Creator of the death effect for a breaking placeable, the chained door death, and the killer captured before the deferred death handling. The remaining uses are in the corpse code: BodyBagOf, the BodyBag assignment after SpawnBodyBag, and both checks in Evict, including the one inside the trace string.

One detail decides what Invalid has to be. BodyBagOf uses a property pattern, `AreaId: not ...`, and C# requires a constant there. So Invalid must be a const uint, not a static readonly field or a property. A file-level using alias to one of the existing classes is not enough, because it would only cover this file and would still leave a qualified name. Renaming NoObject alone would not help either, since other files use other classes' constants.

I am also aligning a call in the on-hit save path. SavingThrows.Roll is called with the named argument saveSource, and that parameter is becoming source. The named argument here has to follow the rename or the file will not compile. Other partials are getting similar cleanups, such as EffectTypes and a simpler ItemRules.AddToInventory. Those belong to the same sweep but do not touch this file. The documentation comments in other partials that still say "InvalidId" should probably be checked for consistency.

Edge cases come down to value identity. Invalid must equal the old GffValue.InvalidObjectId exactly. Otherwise corpses whose BodyBag was never set would look as if they had a bag, and BodyBagOf would stop treating unplaced bags as none. Before switching, I need to confirm the constant's value against GffValue and GameObject. The trace output in Evict should also keep its wording, appending ", its bag shown" only when a bag exists.

Tests should pin down the behaviour that stays the same. Damage with no creator should fire OnDamaged with LastDamager equal to the sentinel. A placeable that breaks with no creator should get a death effect whose Creator is the sentinel. BodyBagOf should return null both for a corpse with no bag and for a bag whose AreaId is the sentinel. Evicting a corpse with no bag should not try to show one. An on-hit property with a save should still roll with the OnHit save source.